In the code that launches the TaskQueue panel, the variable and parameter named `exePath` actually hold the folder, not the executable's path. That is misleading next to `exeTarget`. The names should say which value is the directory, so the working-directory setup is clear.

StartTaskQueue builds a string from CommonProgramFilesx86 plus the Trophy\Services\TaskQueue\Panel subfolder and calls it `exePath`. It then joins that with "TaskQueuePanel.exe" to form `exeTarget`. ProcessStart takes the same pair and uses `exePath` as the WorkingDirectory and `exeTarget` as the FileName. The name `exePath` reads like the full executable path, so a reader could easily swap the two arguments or pass the wrong one as the working directory.

I'll rename it to `exeFolder` in both the local variable and the ProcessStart parameter. Behaviour stays the same: same path pieces, same argument order, UseShellExecute still true. I'm keeping the two-argument signature rather than deriving the folder inside ProcessStart, because this is purely a naming fix. ProcessStart is private, so any other callers live in this class, and they are probably unaffected by a parameter rename anyway. No new test is needed beyond confirming the panel still launches from its own folder.